The cube's row filters hard-code the literal "RProductNumber=" in two places: when the cube filter is opened and when it is regenerated. The filter should follow the cube's configured measure/marker field, so that it stays correct if that field's name differs or changes.

Today both filter-building spots write the literal "RProductNumber=" followed by a marker value. In the opening filter, marker 0 is ANDed with `_baseFilter` when one exists and then ORed with marker 2. In the regenerated filter, marker 0 is combined with `_baseFilter` the same way, ORed with marker 1, wrapped in parentheses and ANDed with `BuildCalcFilter()`. The cube partial class is to define `AxisRef_HeaderFormulaKey` as `ct_MeasureFieldName & "="`. So the marker column's name will have one source of truth, and these two sites duplicate it as a string that can drift.

I'll swap the literal for that constant and keep the numeric markers and all the AND/OR/parentheses logic unchanged. I won't invent a second helper, since that constant will sit in the same partial class. It still needs a look whether `ct_MeasureFieldName` actually equals "RProductNumber". If it doesn't, the filter text changes, and the table's column names must match. A test should check that both filters produce the same row selection as before, with and without a base filter.